Several nested item-template classes in the mobile views have short names that say nothing, such as dt and du in BranchSetupPage. When you read the page setup, you can't tell which template builds which rows without opening each partial class. Rename these classes to names that describe the rows they build, so the wiring of each list reads plainly. Behaviour must stay exactly the same.

Right now the BranchSetupPage constructor wires the InventoryItems layout to a DataTemplate built from `new dt().LoadDataTemplate()`, and the invoiceLabels stack to one built from `new du().LoadDataTemplate()`. Both are private sealed partial classes nested in the page. Their parts are spread across files: du's summary of parent resource dictionaries sits in this file, its LoadDataTemplate sits in another, and dt's documented builder is in a third. The dt doc says it builds one row per inventory check item. So InventoryItemTemplate and InvoiceLabelItemTemplate fit, and the other pages get the same treatment (ar, ap, ef, cz, hq, dp, bk, ci, bd, bi, bg).

This is a pure rename, so no logic moves. A partial class has to keep one name across every declaration, which means each part and each `new X()` site must change together or the build breaks. The rename applies to dt and du by that pattern. SidecarPage and the tablet checkout both end up using CartRowTemplate. I still need to check whether that is one shared type, or whether the two pages resolve it through their own nesting. The build is the real check here. A quick run of the branch setup screen should also confirm that the inventory and invoice-label rows still render.